Application data source offers for temperature matrices and depth masks are only recognised when their mimetype is exactly "TemperatureMatrix" or "DepthMask". Offers that use other casing or a longer mimetype containing those names get ignored. They should be picked up too.

Right now the `temperatureMatrixOffers` and `depthMaskOffers` queries keep an "ApplicationDataSource" offer only if one of its properties is named "mimetype" and its value, cast with `as string`, equals the literal exactly. So a device reporting "temperaturematrix", or a mimetype that has a prefix or suffix around the name, fails the filter and its properties never reach the later processing. I want both filters to lowercase the value and check whether it contains "temperaturematrix" or "depthmask". That is looser than an exact case-insensitive compare, and it still catches wrapped mimetypes.

One edge case: if a "mimetype" value is ever not a string, the `as` cast gives null, and calling `ToLower` on that throws where the old comparison just returned false. I should check whether non-string values can occur and guard for null if they can. Containment could also match unrelated mimetypes that happen to include these words, which is probably acceptable.

Tests should cover:
- the exact names still matching
- differently cased and prefixed mimetypes now matching
- unrelated mimetypes being excluded
- a null or non-string value